The type declarations in the TORMETROCinematicsShared SDK types use fully qualified `global::` prefixes on their metadata attributes (class meta, GUID, type-info GUID, hash, field meta, field index). This is noisy and inconsistent with ordinary C#. The attributes should read in plain short form across these files, with identical metadata values.

Right now, each enum and class here, such as DebugMatchHubIntroShotOption, carries its EbxClassMetaAttribute, GuidAttribute and HashAttribute as `global::`-qualified names. Field-bearing classes also qualify EbxFieldMetaAttribute and FieldIndexAttribute that way. The qualifier only exists to defeat name shadowing. These attribute types are probably declared in the global namespace, so the bare names should resolve from inside Sdk.Ebx unless something in that namespace shadows them. I still need to check that nothing there does before I drop the prefix everywhere.

The edit is textual only. Every argument stays exactly as written: 16517, 4 and 4 for the class meta, and the GUID and hash values. I also leave the odd argument spellings in the other files alone, such as `32u` and `((ushort)(115))`. Type references like `global::Sdk.Ebx.EntityData` are not attributes, so they keep their qualifier. Because many sibling files get the same treatment, the main check is that the SDK still compiles. A useful test would reflect over a few of these types and confirm that the GUID, hash and meta values read back unchanged.